When a child reaches the year they start primary school, or moves from the last primary year into middle school, the turn of the year passes without saying so. Players should be told in the moment, with a message naming the middle school they enter.

Today SchoolNextYear handles these changes quietly. A child of 6 gets subject values seeded from IQ and then EnterSchool(PrimarySchool, Primary1). A Primary6 student goes through EnterSchool(MiddleSchool, Middle1). Neither step raises anything the UI could pick up. I'll raise an event right after each EnterSchool call, IGotoPrimarySchoolTip and IGotoMidSchoolTip, through the usual LifeEventDispatcherRaiseEvent route, with the localized text as the argument. The middle-school text is a format filled with the name of the last SchoolHistory entry, since EnterSchool has just added it. Keeping the message at the point of the state change means the UI never has to guess the transition from grade numbers. The tip presenters and the two loc keys still need to exist and be checked.

The test starts a new life at age 5. Clicking NextYear once should show "你上小学了". Then it sends five next-year commands and confirms no "读初一" text appears early. One more click should show the graduation message with the current city name.